The Commercialisation view model file imports many namespaces it no longer uses, including a UI controls tree-builder namespace. This clutters the file, produces unused-using warnings and suggests dependencies that do not exist. Only the imports the code actually needs should remain.

Today the file opens with a long list of using directives. Several probably have no remaining references in the body: Domain.Shared, Constants.Enumerations, Data.Metier and Metier.Commercialisation, Data.Shared, Request.Shared, Shared.Commercialisation, UIControls.Avalon.TreeBuilder and WelnoliaUtility. I intend to keep only ViewModels.Societe, Utility.ViewModels, DataContracts.Data, Refonte.Shared, Utility and Utility.Extensions. I prefer removing the dead imports over suppressing the warning. Suppression would leave a view model that appears to depend on a UI controls namespace, and that is misleading. This fits a wider cleanup in which other files also drop unused imports, and `using` on type names becomes `using static`.

The risk lies in extension methods and name binding. Dropping a namespace that supplies an extension method would break the build. In a worse case it could let a different overload from a namespace I keep win silently, so I need to check each removed namespace for extension classes before trusting a clean compile. A plain type lookup either still resolves or fails loudly. The check afterwards is that the project builds with no new errors and that the existing tests for this view model still pass, since no behaviour should change.